The popup menu code that draws and drives command lists calls UICommand through members with one-letter names such as t(), x(), W(), B(), D(), R(), T(), k(), ad(), ae() and af(). It also writes directly to fields named vl and wu. Nobody can tell from a call site whether a line reads an image index, checks whether an item is enabled or infrequent, or fires a click. That makes bugs in painting, keyboard handling and customization hard to find. The same calls should read in terms of what the command actually exposes, with menu behaviour unchanged.

Today the popup menu class works with UICommand almost entirely through short, unclear members. When it subscribes to command changes, it passes this.b to command.a(...) and later to command.b(...). To pick an image it bounds-checks t() or x() against imageList.Images.Count. To decide bold text it tests B() together with IsEnabled. Infrequent styling, pen choice and hiding hang off W(). Mnemonics are gated on R() and T(). Clicks go through ad(), hover and leave through ae() and af(), and MDI list close-up through Z(). In the customization drop path, merged commands are detected with k(). Their clone then gets its merge type and visibility by writing the raw fields vl and wu, is unbound with b(null), and is positioned with a(targetIndex).

Each of these corresponds to a named member on UICommand. Subscription is the CommandInvalidated event. The image indexes are RuntimeImageIndex and RuntimeLargeImageIndex. The flags are RuntimeDefaultItem, IsInfrequent, RuntimeIsEditableControl, RuntimeVisible, HasMnemonic and IsMergedCommand. The actions are InvokeOnClick, OnHover, OnMouseLeave and OnMdiListClosedUp. The rest map to BindTo, SetFrequent, the Index setter and RuntimeKey for looking up popup settings. I want every call site to use those names so the intent is readable. The sibling code that resolves disabled, hot and selected images, and the one that builds the menu key through GetInsertPosition, moves the same way, so both sides agree.

I am keeping this a one-for-one rename, not a restructuring of the helpers. The bounds checks, the order of conditions and the early returns stay the same. The event switch has to stay symmetric: the += on attach and the -= on detach both take new System.EventHandler(this.b). A mismatch would leak handlers or leave stale repaint callbacks.

A few spots need more than a mechanical swap. The mouse-up path and the hot-tracking path currently call d() on the command, and I plan to express that as IsEnabled. I need to confirm that d() really is that check and not some narrower runtime variant. Otherwise disabled items could start responding to clicks, or stop raising their hover event. The existing comment says disabled commands still raise hover but do not become hot, and that must keep holding.

The merged-command clone also needs care. It now goes through the MergeType and Visible properties instead of the vl and wu fields. A property setter may do more than the field write, for example raising a change notification or invalidating layout, and whether that happens still needs a look. The ordering matters as well. The clone must capture command.Visible before the original is set to InheritableBoolean.False, and only then assign that captured value to the clone. Otherwise the clone inherits the hidden state. The Index setter replacing a(targetIndex) likewise has to do the same bookkeeping as the method did. Commands.Insert at targetIndex still runs first.

Tests should pin down behaviour, not names. Small-icon and large-icon views should return the same images for valid and out-of-range indexes. Default items should still paint bold only when enabled. Infrequent items should keep the dark separator pen and be skipped when byx is set. A mnemonic keypress should click only visible, enabled, non-separator commands that have a mnemonic. Dragging a merged command in customize mode should leave the original hidden and the clone visible with Add merge type at the drop index. Attaching and then detaching the command collection should leave no CommandInvalidated handlers behind.